Enemies can carry only a single skill today, read from one "skill" entry, and they use it every time their countdown runs out whenever its action's condition passes. The quest data now supplies up to three skills per enemy (skill1 to skill3), each with a chance in percent (skill_exec_per) that it is tried. Enemies also need a damage-cut rate that lowers the damage the player deals to them. That rate must survive a saved and resumed battle like the other per-enemy state. Without this, enemy behaviour and toughness cannot be set up as designed.

Right now the enemy's Init reads one optional dictionary under the "skill" key into the Skill field, and sets it to null when skill_id is 0 or less. EnemyAttackExec runs that one skill whenever it is present. The skill only fails to act if its condition fails. There is no per-enemy reduction of incoming damage besides defence. WriteSaveData writes now_hp, turn_count, poison_damage and poison_turn, so a resumed battle gets those back.

I'll swap the single Skill for a Skills list. Init will loop over the three skill keys, using the DefsJson_Gacha constants rather than literal strings, and add each dictionary that is present and has a skill_id above 0. I thought about keeping three separate fields, but a list fits better. The battle loop only has to walk it in order, roll Random.Range(0, 100) against skill_exec_per, and stop at the first skill that actually invokes an action. If none does, the enemy does its normal attack. actingEnemy has to be set around the whole loop, not around one call. I'll initialise the list where the field is declared, so an enemy with no skills gives an empty loop and not a null check.

For the damage cut I'll add a ReduceDamageRate float, read from reduce_damage_rate and defaulting to 0, so data without the key behaves as before. I'll also write it back in WriteSaveData, since a skill could change it mid-battle. CalcDamage in the battle manager will multiply the damage left after defence by (1 - ReduceDamageRate) and still clamp it to at least 1. A rate of 1 or more therefore still lets 1 damage through. The player-side reduction moves to float rates in the same spirit, clamped at 0.

Tests should check a few things. Only skills with a positive id are loaded, and missing skill keys are fine. A 0 percent skill never fires and a 100 percent skill always does. The loop stops after the first skill that invokes. A save and resume keeps reduce_damage_rate. Damage with a rate of 0.5 is about halved, and it never drops below 1.